Two gaps in the editor need fixing. When the Atari target is chosen, the colour area has no Atari setup. It should offer the Atari's 16 hues for text, plus its three luminance steps for background and foreground, with the foreground list visible and sensible defaults. Separately, double-clicking a node in the menu tree opens the callback editor differently from the callback button. Both routes should behave the same, so that callback edits made from either one are kept consistently.

Nothing in this file fills the colour lists for the Atari. I want a routine that mirrors comodorecolorbox. It clears and refills color_ListBox with the 16 hue names, and fills both bgcolor_ListBox and fgl_atari_ListBox with the luminance steps. generate_code multiplies the selected luminance index by 6, so I show the actual values 0, 6 and 12, which keeps the label matching what is emitted. The defaults are hue index 9 (light blue), background index 1 and foreground index 2. Label6 becomes "Hue:", Label8 and the foreground list become visible, and bgcolor_ListBox shrinks to height 100 so the foreground list shows beneath it. comodorecolorbox already puts height 260 and the location back and hides the Atari list, so switching targets should round-trip. The Atari routine does not itself make color_ListBox or bgcolor_ListBox visible, so I should check that the caller handles visibility after the Oric layout. A test should pin the item counts, the values 0, 6 and 12, the defaults, and the restore when switching back to Commodore.

The tree's NodeMouseDoubleClick handler currently calls CallBack_functions_Form3.Show(). That bypasses whatever CallBack_Button_Click does, which is probably to load the selected item's "name~code" into callback_function, show the modal CallBackFunctionsForm, and write the result back. Delegating to the button handler keeps a single path. The tree event arguments are still EventArgs, so the call fits. A test should check that double-clicking a node edits that node's callback exactly as the button does.